The advanced search form no longer builds against the current workspace picker. Its call that opens the folder picker does not match the picker's parameters, and `TreeNode` is ambiguous in the file. I want the form to compile again. Picking workspaces to scope a search should work as before.

The form opens the workspace picker with `ContextSelector.SelectTNode(true)`. Other callers now pass an owner handle as well, as `SelectTNode(true, IntPtr.Zero)`, so I match that here rather than adding an overload with a default value. Keeping one shape of the call everywhere is simpler. `IntPtr.Zero` means no explicit owner window, the same as the other callers use. The file imports both `System.Windows.Forms` and `Garnero.Services.ContextStore`, so a bare `TreeNode` can resolve to either. I add an alias that binds it to the context-store node. I drop the `ValvaLin.Interfaces` import, which probably supplies nothing this file still needs, but I'll check that it compiles without it.

The behaviour after the pick should not change. A cancelled picker returns null and adds nothing, and a folder is added only once per `ContainerId`. A test should check three things: picking the same folder twice leaves one entry, cancelling leaves the list unchanged, and the selected workspace is the one passed into the scope.